When a pending store transaction is edited to a later date, the saved model should end up on the earlier of its old and new dates, because the recalculation starts from that date. Today moving a document from the 10th to the 15th leaves the 15th, so the stretch in between is probably skipped.

After `_unitOfWork.StoreTransactionRepo.Edit(entity)`, the code sets `model.TransactionDate` from a comparison with `oldEntity.TransactionDate`. There are two faults. First, `Edit` probably copies the new values onto the stored row that `oldEntity` refers to, so by the time of the comparison the "old" date may already be the new one. Second, the comparison keeps `model.TransactionDate` when it is greater than or equal to the old date, which picks the later date and contradicts the comment above it.

I'll read `oldEntity.TransactionDate` into a local before `GenerateSyncJournal` and `Edit` run, and compare against that local. I'll also flip the test to `<= 0` so the earlier date wins. I prefer this to reloading the old row after the edit, because that would need an extra query and would still depend on tracking behaviour. When both dates are equal, either one is fine. When a document moves earlier, it already keeps the new date. A test should save a pending document moved five days later and assert that the model's date is still the original date.